Keys for values saved in persistent storage are scattered across places. Some live on a popup class (ExchangePopup), some on a PermanentKey class, and some on a nested KEY inside VCPermanentData. I want every stored key reachable from one shared place, so callers stop depending on unrelated classes and the keys stay easy to audit for collisions.

Right now CouponStoryListPopup stores the selected coupon id under ExchangePopup.SELECT_COUPON_ITEM_ID just before calling ShowPopupExchangeItem, and deletes it right after. So the storage key is borrowed from the consumer popup class. The same pattern shows up in CouponNextStoryListPopup. VoteRankingSceneController uses PermanentKey, and MyPageSceneController uses VCPermanentData.KEY. Having three homes for keys is the real problem. I'm consolidating them into one key holder, PrefsDataKey, and pointing every caller at it. I'm not simply picking one of the existing holders, because none of them is a neutral home. A popup class or a nested type inside the storage helper both couple callers to the wrong thing.

In this file, the SolteDor.Common using probably only served to reach the old key. That's an inference, so I should confirm nothing else here needs it before dropping it. The key's string value must stay identical so previously saved data still matches. The set, show, delete ordering stays the same. A test should check that each new constant equals the old string and that the coupon id is still readable during ShowPopupExchangeItem.